Escape sequences in string literals are misdetected. Literals starting with \x, \0 or \U are not recognised by the per-language escape rule. Separately, the routine that strips characters before a line break works from a stale position after each removal. Both should behave correctly.

The escape check reads the escape letter from text[2] for 'u', but for '0', 'x' and 'U' it reads text[3]. That is one character too far, so those escapes are judged by whatever follows the letter. The language gating stays as it is: '\0' is refused for C# and '\x' for Java. I only need to point all four comparisons at text[2], where the letter actually sits. Bounds checks probably stay as they are, because text[2] is already read for 'u'. Tests should cover \x and \0 under both C# and Java, plus \U and \u. They should also include a case where the character after the letter happens to be '0' or 'x', to show the old false positives are gone.

In the other routine, the else branch removes one character at pos but keeps the earlier newLinePos. After the string shrinks, that index points one character past where NewLine actually begins. Later steps in the loop then probably misplace the break or never end. Looking NewLine up again with an ordinal IndexOf after each removal is simpler and less error-prone than decrementing the index by hand, because pos may not always come before the break. A test should use several characters to strip before a line break and check both the output and that the loop finishes.